The code execution environment panel fails while rendering when the canvas it is given is not a BridgeWorkspaceInfo. The folder line assumes that concrete type, so any other canvas breaks the whole panel instead of showing where code starts running. The panel should show the starting folder for any canvas it receives. Related render code also carries redundant casts that are worth tidying up at the same time.

Right now the folder paragraph gets its text by casting Canvas to BridgeWorkspaceInfo and reading RootPath. The comment there says it plainly: the cast throws during rendering if the supplied Canvas is some other type. Elsewhere the panel only reads Canvas.Title, so nothing else depends on the concrete type. The fix is to read RootPath through Canvas itself. That relies on Canvas's declared type exposing RootPath, which I still need to confirm, or add if it is missing. I could use an `as` check with a fallback instead, but that just hides the folder for other canvases. The panel's text warns that code can reach files outside this starting folder, so the path should always be shown. A null RootPath should probably just render an empty paragraph, but I want to check that.

The same pass removes other redundant casts in render code: `(object)` on numbers and ids passed to AddContent and AddAttribute, and `(Action)` on method groups passed to EventCallback.Factory.Create. I need to make sure each call still resolves to the intended overload and that the method-group callbacks compile without ambiguity. A test should render the execution check panel with a canvas that is not a BridgeWorkspaceInfo. It should assert that rendering does not throw and that the folder paragraph contains that canvas's RootPath.